The MDFe QR code URL appends the Base64 signature to the `sign` parameter raw. Any '+', '/' or '=' in it can be misread by whoever parses the query string, where '+' becomes a space, so the signature no longer verifies. The signature must arrive intact, and the test must check that the way a reader would.

Right now the code that builds `urlQrCode` does `&sign={signature}` with the plain Base64 text. Base64 uses '+', '/' and '=', and in a query string a '+' decodes to a space. The signature a reader recovers can then differ from what was signed. In the URL builder I'll wrap the signature in `Uri.EscapeDataString`, which percent-encodes all three characters. That is better than swapping in a URL-safe Base64 alphabet, because the portal probably expects standard Base64 once decoded.

The test in this file takes everything after `&sign=` and calls `Convert.FromBase64String` on it directly. Once the value is escaped, that would fail on the '%' sequences. So the test should decode the substring with `WebUtility.UrlDecode` first, as a query-string reader would, which also turns a raw '+' into a space. That needs a `System.Net` using. The test should keep checking the URL prefix and the null `mensagem`, and still verify the RSA SHA1 PKCS1 signature over the key's UTF-8 bytes.